Under Mono, bold and italic formatting stop working in the editor after a selection made in code is left behind and another node's text, or an empty editor, is shown. Styling should apply and be reflected in the toolbar buttons no matter what selection came before.

When no node is selected, the selection handler clears ContentBox. Otherwise it loads the node's content through NodeData and either clears the box or fills it. In neither branch does it reset the selection first. So a selection from the previous text, for example Select(0, 11) on "hello world", is still set when shorter text such as "hi" replaces it. Under Mono this leftover selection breaks SelectionFont on the new text, and the Bold and Italic commands then fail to take effect. I reset the selection with Select(0, 0) just before clearing or loading, in both the no-selection branch and the content-loading path. This is simpler than clamping SelectionStart or guarding every use of SelectionFont.

The test should cover both paths. For the first, set a long selection in code, switch to a node with short text, apply bold, and check that BoldToolStripButton is checked. For the second, remove nodes until the editor is empty, leaving a stale selection, then apply italic and check that ItalicToolStripButton is checked.